When a grid editor's value type T is nullable or an enum, converting the cell data to T fails, and the editor silently receives default(T) instead of the real value. Nullable columns should take their underlying value, and enum columns their numeric value.

Right now the editor converts the incoming data with Convert.ChangeType(data, typeof(T)). That call cannot target Nullable<X>, so it throws InvalidCastException for something like int?. It also cannot produce an enum from a number. The catch swallows the InvalidCastException, converted stays null, and the editor ends up with default(T). So every nullable or enum column loses its value without any sign. To fix it I unwrap T with Nullable.GetUnderlyingType and use Enum.ToObject when the underlying type is an enum. Otherwise I call ChangeType against the underlying type. A boxed int converted this way fits an int? target, so nothing more is needed for the nullable case.

Enum.ToObject throws ArgumentException for a value it cannot take, such as a string name. I catch that too and treat it like a failed cast. Format and overflow errors still reach the caller as before. Tests should cover int? receiving a numeric value, an enum receiving its integer, a nullable enum, and an enum given a string name, which should fall back to default(T).